In the course editor under Mono, clicking a course's row header to pick it highlights the row, but the editor keeps working on the course that was current before. Deleting right after such a pick can act on or name the wrong course. After a delete, the tees pane can show tees for a course other than the one now current. A non-numeric value typed into a tee's rating reports "Incorrect Data Type" but is not reliably undone. A course picked by its row header should be the one asked about and deleted, with only its tees. The tees pane should follow the current course, and a bad rating should be rejected once and put back.

Today `DeleteKeyDataGridView.OnMouseDown` only takes the focus back before passing the click on. Under Mono a click on a row header selects that row but leaves `CurrentCell` on the old row. The editor probably builds its confirmation text and its delete from the current row. So the user sees one row highlighted while another is acted on. I want a header click on a different row to move the current cell there and keep the row selected. I pick the row's first visible cell, because the ID column may well be hidden and a hidden cell cannot be current. When the click lands on the row that is already current, nothing needs to change.

The second fault is in the delete path of the row collection. After `CurrencyManager.RemoveAt`, Mono raises `CurrentCellChanged` while the grid's rows and the source are still out of step. Whatever handler refreshes the tees pane then reads the wrong course, or a row that no longer exists. I would rather not change how the editor's handlers look up the course. Raising `OnCurrentCellChanged` once more after the removal is the smaller fix, because it gives the handlers a consistent view of the row that is now current.

The `DataError` handlers in `FrmCourseEditor` undo a bad entry with `SendKeys.Send("{ESC}")`. That depends on the keystroke reaching the grid after the message box closes, and under Mono that is probably not dependable. I don't want to call `CancelEdit` straight from inside `DataError`, because the grid is still in the middle of committing the cell. So I post it with `BeginInvoke` on each grid, which cancels the edit once the grid has finished.

The new test is long, with several message boxes and pumps inside a single modal answer. The test support code could close the editor as unanswered while that answer is still running. So `OnModal` should mark the form as in use until the answer returns, and then restart its clock.

The existing delete test compares `SELECT CourseName FROM Courses` against the grid's names. Without an ORDER BY, the database may return rows in any order. I will order by CourseName and then ID, which probably matches how the grid lists the courses, so the comparison does not depend on the order the database happens to return rows in.

The new test sets up three courses, Alder Glen, Beech Glen and Cedar Glen, each with a Red tee. It picks Beech Glen by its row header, answers No from the menu, and checks that the question names "Beech Glen". It then deletes Alder Glen and Beech Glen one after the other with the Delete key. After each delete it checks that every CourseID in the tees pane equals the current row's ID. At the end only Cedar Glen still has its tee. Then it types "abc" into the first remaining tee's SlopeRating and moves to the Tee cell. The test should pin down exactly one "Incorrect Data Type" message, a cell showing 70.1 that is not left in edit mode, and 70.1 still stored in the database.